Each action's strongly typed resource accessor class has a different, hand-picked name, such as CollectArticlesStrings, while the embedded resource it loads is already named R. We want every such class named R, so that code across modules looks up strings the same way.

Today the generated accessor in Optimum.Trd.Actions.CollectArticles is a class called CollectArticlesStrings. Its ResourceManager getter already builds a manager for the base name "Optimum.Trd.Actions.CollectArticles.R" and passes typeof(CollectArticlesStrings).Assembly. So the manifest resource is named R, but the class is not. Other modules (ArticleCollectionStrings, Resources2, FullInventoryResources and more) have the same split. I am renaming the class to R. That means the class declaration, the internal constructor and the typeof argument all change. The base-name string stays exactly as it is, because it must match the embedded manifest name or every getter throws MissingManifestResourceException on first use.

I could change the RESX generator settings and regenerate the file instead. Editing it directly is simpler and gives the same result. But the designer metadata probably also needs the new class name, or the next regeneration will bring the old name back. That still needs a look. Every caller that uses CollectArticlesStrings.Something in this namespace has to switch to R.Something. I should also check that no other type named R in the same namespace would clash. A test should resolve a few string properties through R and confirm that values load without a missing-resource exception.